Looking up a scale item fails with an exception in two cases. One is when the "IsScaleFollowItemDepartment" setting has not been configured. The other is when the found menu item is not linked to any category. The lookup should still return the item in both cases and leave the category and department unset.

Right now the lookup reads the "IsScaleFollowItemDepartment" parameter with Where(...).First() on ParameterCache.Parameters. The null-conditional only covers a null collection. If the collection exists but has no entry with that key, First() throws. The code after it already checks attr for null and also checks attr.Status == 1, so FirstOrDefault() is the natural fix. A missing setting then just skips that branch, the same as when Status is not 1.

Further down, after menu is loaded, the MenuCategoriesToItems query with ToOne() probably returns null when the item has no category row. The include could also leave ItemCategory null. Either way, reading category.ItemCategory.Id throws. I'll guard both assignments with category?.ItemCategory != null. I'll leave the outer flow alone so result.Item is still set to menu, just without CategoryId and DepartmentId. Tests should cover three cases: the parameter is absent, the item has no category link, and the normal path still fills both fields.